Setting up a chest that holds one item takes several manual steps: the chest, its light, and the hidden item with its collider disabled, each placed at absolute coordinates. I want a one-call way to place a ready chest with chosen contents anywhere, so item tests can reuse it.

Right now the console script builds a chest by hand. It creates the "bau" object with its components, creates a "luz" object one unit above at the same z and deactivates it, and creates a "pocao" tagged "objeto_bau" half a unit up. It then disables that item's BoxCollider and deactivates it. Every coordinate repeats the chest's position, so placing a chest at the hero's position for item tests means copying all of this and recomputing offsets.

I'll add a static builder on Cena that takes a position and the item name. It creates the chest, then makes the light and the item with the existing `filho` helper, passing false and local offsets. `filho` probably parents the new object to the chest and leaves it inactive, so the pieces follow the chest. `filho` does not seem to take a tag, so the builder sets the item's tag to "objeto_bau" afterwards. It also disables the item's collider and returns the `bau` component. The script then shrinks to one call. Tests should check these points. Pressing E opens the chest, and the light and item become active. The item's collider stays disabled at first and is enabled after 60 frames. With the torch lit, pressing E does not open the chest.